The test harness cannot check how the scanner behaves when rotated-icon scanning is turned off. Each icon request goes out without saying whether rotated icons should be scanned. Tests need to switch that per request, so they can confirm that a rotated item such as the Factory map is still found through its label's candidates.

Right now the Send overload that takes a Screen builds its JSON header from the kind, the screen's width, height and scale, the cursor coordinates and the pixel byte length, then appends the pixels. The scanner process gets no per-request hint about rotation, so a test cannot exercise the path where rotated icons are not scanned. I plan to add an optional rotate parameter that defaults to true and put it in the anonymous header object. This keeps every existing call site compiling and, I assume, behaving as before, since true probably matches the scanner's current default. The alternative is a separate method or a scanner-wide setting, but a per-call flag fits better because most calls still want rotation.

The scanner side probably needs to read this field and act on it, and I still need to check how it parses the header. The new test places a rotated Factory map labelled "Factory", sends with rotate set to false, and expects a match through inventory_label_image. That pins down that only the label's candidates, turned, are compared against the rotated image.